Several low-level helpers mis-handle edge cases. The hex-digit converter accepts any letter, so "G" through "Z" are read as digits. A string copy with a count of zero still writes one byte. The substring search reports a match when the haystack ends partway through the needle. The boolean-array copy ignores a one-bit range where begin equals end. Each should behave correctly at these boundaries.

The character-to-nibble converter checks 65..90 and 97..122, so every letter falls into a digit branch, and G–Z and g–z yield values above 15 instead of reaching the fallback else. I narrow the ranges to 65..70 and 97..102 so only A–F and a–f count as hex. dp_strncpy is a do/while, so it copies one byte before it ever looks at count. A guard that returns when count is zero or negative is simpler than reshaping the loop. dp_copy_boolean_array bails out when begin is less than or equal to end. The ranges run from a higher index down to a lower one, so equal bounds describe a single bit and should be copied. Only a strict less-than should reject.

The case-insensitive comparison loop stops when either character is zero. So when the left string runs out while the right still has characters, it leaves with rc untouched, which reads as a match. The loop body already has a branch for c1 being zero while c2 is not, but the loop condition never lets it run. Looping on c2 alone and breaking after setting rc to 0 makes that branch do its job. Tests should show dp_strstr("xxNO", "note") returns 0, a zero-count copy leaves the buffer alone, and a one-bit copy with equal begin and end moves that bit. The old assertion that expected no change for equal bounds has to go.